When a player bullet hits a monster standing right beside a wall, the bullet appears to burst twice, once for the monster and again for the wall. It should kill the monster and burst only once. This keeps the effects clean and keeps what the player sees consistent.

The bullet probably reacts to each collider it touches in a single frame. Near a wall it touches the monster and the wall together, so it spawns a BulletExplosion for each before it is gone. The fix belongs in the bullet's hit handling: once the bullet has burst, it should ignore any later contacts rather than just being scheduled for destruction. I would rather guard on the bullet's own state than try to filter wall collisions, because filtering would break the ordinary case of a bullet hitting only a wall. I still need to check where the burst effect is created and whether the monster kill happens before or after that guard.

The test extends the existing BlockTests case after a replay. It puts a worm at (22.4, -7.7), next to a wall, and fires a player bullet from 22.15 so that it reaches the worm and the wall together. After 0.05 seconds it asserts that the worm is no longer live and that MapController.Instance.Others holds exactly one transform whose name starts with "BulletExplosion".